The VR cooking scripts branch on VRConfig.gamemode and VRConfig.playmode by comparing them with bare integers: gamemode against 0, 1 and 2, and playmode against 1. Nothing in those checks tells a reader which mode a number means. Comments such as "in gamemode 0" only restate the number. This makes it easy to test for the wrong mode when adding or reviewing behavior. The blender switch, the blender trigger, the cutting board and the fruit scripts should instead name the mode they test, so that each branch reads as study, test, free or classroom play. Behavior must not change.

Today blender_switch reads VRConfig.gamemode and VRConfig.playmode as raw numbers. ReleaseComponent and EarnComponent show or hide objDialArrowEffect when gamemode is 1. The press handler has a special path when gamemode is 0. There, only the pineapple and tomato juice themes react, and the method returns early. Reaching step 4 counts as success when gamemode is 0. Both SendSwitch calls fire only when the instance is not the server and playmode is 1. The same numbers appear in Tomato, blender_trigger_new and board_trigger.

The fix is to compare against named values. I map gamemode 0 to Study, 1 to Test and 2 to Free, and playmode 1 to Classroom. I take these names from how the branches behave: gamemode 0 runs the guided lesson steps and scores success, gamemode 1 shows the arrow hint, and playmode 1 syncs over the network.

I could add named integer constants and leave the fields as ints, but that still allows any number to be compared. Turning both fields into nested enums on VRConfig makes the compiler reject a stray literal other than 0. The catch is that every reader and writer of those fields has to change at the same time, including the code that sets the mode from menus or the network. That code probably casts from int, and I still need to check it.

The enum values have to keep the same underlying numbers so that any stored or transmitted value still maps to the same mode. The comments that say "gamemode 0" or "playmode 1" are left as they are here. The Debug.Log of gamemode in blender_trigger_new will now print a name instead of a number.

A test should pin down three things in each mode: the arrow effect appears only in Test, the early-return press path and the step-4 success run only in Study, and SendSwitch is sent only by a non-server client in Classroom.